Three things go wrong on the cart screen. The delete confirmation names the wrong item: it shows the last item loaded, not the row the user tapped. When an offline sale is opened for editing, the app does not know the customer's state, so lines added during the edit may be given the wrong interstate or local tax treatment. Tapping a line on an order (parent 14) overwrites its flood cess values with data that order rows do not carry. The prompt should name the tapped item, edited sales should follow the customer's state, and order lines should keep their flood cess.

In the cart list's tap handler, the values for a line that is about to be edited are read from `bll.CartViewModels[e.Position]`. There is already a guard, `bll.mParentID != "14"`, around TaxClassID, tax, MRP, HSN and batch, because order rows do not carry those and the values already set must be kept. `FloodCessPer` and `FloodCessInclusive` sit outside that guard, so on parent 14 they are overwritten from fields the order row probably leaves empty or zero. Converting an empty string with `Convert.ToDecimal` or `Convert.ToInt16` would throw. The fix is to move both assignments inside the existing guard and widen its comment to cover flood cess. I don't need a second check.

The offline-sale-edit branch copies MOP, invoice id and cash discount from the cart row. Nothing there sets `bll.mCustomerStateID` or `interstate`. Those are normally set when a customer is picked, so they still hold whatever the last customer had. Lines added during the edit are then taxed for the wrong customer. I will look up `StateID` from `customertable` by `bll.mLID` and set `bll.mCustomerStateID` from it, then compute `interstate` as `mCustomerStateID != mStateID`, the same rule used when a customer is chosen. The query reads a single value, so `ExecuteScalar` is enough. A null result passed through `Convert.ToString` becomes "", and I treat "" as 0. That covers both an empty StateID and a missing row. I open and close `bll.connection` around the query, as the surrounding code does. The customer screen also needs to set `interstate` when it shows an already-chosen name, so both paths agree.

The delete prompt uses `ItemName`, a field left holding the last item loaded. I'll build the message from `bll.CartViewModels[e.Position].Name` instead. The delete itself already reads the id by position when Yes is pressed. In edit mode, the delete has to remove the row from the table the edited lines live in. That is a separate change in the deleting code. After an edit, the sale's header totals need recomputing from the cart, and `getAllList` must stop carrying `totalRateDisc` over between calls. Those are also handled in other files.

Tests should cover four cases. Tapping delete on the first of several rows must name that row. Editing an offline sale for a customer whose StateID differs from `bll.mStateID` must give `interstate == true`, and an empty StateID must give `mCustomerStateID` 0. On parent 14, tapping a line must leave the flood cess values as they were, while on other parents they must still come from the row.